Categories get stored in three ways: single items from the server, batches from the server, and categories created locally. Each path stores and wraps them differently, and the locally created path keeps an object whose repository key is not clearly the stored one. Every path should store categories the same way and hand back items that carry their new keys and belong to the managing account.

Right now the single-item server path calls `repository.Add(onServer, managementAccount)` and the batch path calls `repository.Add(addedRemote, managementAccount)`. Both get `CategoryItem`s back. The local-creation path calls `repository.Add(newCategory)` and then keeps using the same `newCategory` object. That matters because the comment next to it says RemoveResult handling only deletes rows with Oid > 0. If that object never picks up its key, a later removal could leave the row behind. So I want one private helper. It stores the raw `ICategoryRepositoryItem`s through `repository.Add(repository, items)` and wraps each returned item in `new CategoryItem(managementAccount, i)`. All three callers go through it.

I'm not keeping the account-taking overloads. The point is one path that always wraps the stored result. The local path then replaces `newCategory` with the returned item before putting it into `categories[name]`, so the dictionary holds the keyed instance. I still need to check whether anything kept a reference to the pre-store `newCategory`, and whether the overloads I stop calling are used anywhere else. A test should create a category locally and check that the item in `categories` has Oid > 0. It should also confirm that server single and batch additions come back keyed and tied to the management account.